On the 发起订货单 list of OEM suppliers, clicking a row's link only works when it reads "新增". A row showing "编辑" does nothing, so a saved cart cannot be reopened. For a status 3 row, clicking silently does nothing, because the form has nowhere to read the freight from. That path should also open the order entry form that belongs to the supplier order flow. Every link on the list should open the right form: new for "新增", the saved cart for "编辑", and the status 3 entry form with the supplier's freight filled in.

Right now the list loads each supplier from the response into the row model: id, type, isStop, stauts and purchaseApprove. The link text depends on the status. As the existing comment says, only status 2 gives "编辑" and everything else ends as "新增". In dgv_Conveyancer_CellClick, the handler reads the clicked cell's text and does nothing unless that text equals "新增". A click on "编辑" is therefore ignored. When a row does get through and its hidden stauts cell is "3", the code builds a Model.ResellerShoppingCartMain.EditModel and reads Cells["freight"]. The grid has no such column, so the lookup throws and the outer catch swallows it. The user sees nothing happen.

Fixing the freight read takes two pieces. When the rows are built, I copy resultAry[i]["freight"] into m.freight. I also give dgv_Conveyancer a hidden text column named "freight" with DataPropertyName "freight", so the value is bound and reachable by name. I create it in the constructor after InitializeComponent instead of in the designer file, so it is a single line next to the other setup. It is hidden because freight is only carried along for the entry form and is not meant to be read in the list. I still need to check that the row model has a freight property of string type. One edge: if a record has no freight key, calling ToString on the missing value throws during loading. That would break the whole list, not just one row, so I should confirm the service always sends the key.

For "编辑", I widen the check to accept both texts. The non-status-3 branch already opens FrmEntry with the Supplier model. I set Supplier.Edit to 1 when the clicked text is "编辑" and to 0 otherwise, so the form opens the saved cart rather than a blank one. I could instead have read the stauts cell to decide, but the link text is what the user actually clicked. Deciding on the text also keeps the two texts mapped one-to-one onto the two modes. The supplier entry form lives under WindowsFormsApp1.Supplier, so I bring that namespace in. I need to confirm that FrmEntry here still resolves to the form the tests expect. Because the handler compares the clicked cell's own value, clicks on other columns still fall through harmlessly.

The status 3 path and the path without purchase approval both construct ResellerShoppingCartMainOK.FrmEntry. For this supplier-order flow they should open SupplierOrderReject.FrmEntry instead. That form takes the same Model.ResellerShoppingCartMain.EditModel, and it hands off to its own save dialog. I change both call sites together so the two paths cannot drift apart. The other form probably still serves the reseller flow, so I leave it alone.

Elsewhere, SupplierOrderReject.FrmEntry has to accept the fully qualified Model.ResellerShoppingCartMain.EditModel. It should use its matching SupplierOEMOrderReject.FrmEntry_Save, and it should read Specification from the product list. The OEM save dialog and its DTO should share Model.Supplier.ResellerShoppingCart, so carts from either entry form can be passed through unchanged.

Tests should drive the real list. Filtering by "岛韵" should give one row for 海南岛韵食品代工有限公司. Clicking the "添加" column on it should open the Supplier entry form, and saving should round-trip the cart. Further cases should pin down these points. A "编辑" row opens the entry form with Edit set to 1. A status 3 row opens the reject entry form and passes the row's freight, with no silent exception. The freight column exists and stays invisible.